Skill values loaded from data, such as knockback, radius, period, recover and the pre-effect delay, are read with the device's locale. On phones or PCs set to a locale that writes decimals with a comma, a value like "1.5" can throw or come out as a different number. That breaks skill behaviour for those players. These numeric fields should read the same way on every device, no matter the regional settings.

The string setters on Skill for back, radius, period, recover and beforeeffecttime each call float.Parse(value) with no format provider. That means the current thread culture decides the decimal separator. On a locale like German or French, "1.5" is either rejected or parsed wrongly. The comment on back already admits this, and the doc comment above radius says those three share the same culture-sensitive parse. The skill data is authored with a dot as the decimal separator, so parsing should be fixed to the invariant culture.

I could set the thread culture once at startup. That would also quietly change formatting and parsing everywhere else in the game. Passing CultureInfo.InvariantCulture at each parse site fixes only these fields and keeps the guards as they are: null-only for back, radius, period and recover, and IsNullOrEmpty for beforeeffecttime. That needs a System.Globalization using, and both comments need rewording so they describe the new behaviour. The getters still call ToString() with the current culture, so a value written back out could round-trip with a comma. That is worth a look if anything re-serialises these strings. effectvalue and other setters in the file should probably be checked for the same bare parse.

A test should set CurrentCulture to something like de-DE, assign "1.5" to each of the five properties, and assert that the backing float is 1.5. It should also confirm that null, and an empty string for beforeeffecttime, leave the existing value untouched.